The drawing helpers in the Utility namespace write colours as a bare `Color`. The colour-related names that other new code brings into the project may make that name ambiguous, or bind it to the wrong type, which breaks the build or changes these helpers' signatures. This affects the outlined rich-text drawing, the gel-drop painter, the overlay tint and the lighten/darken helpers. They should keep compiling and keep taking and returning the standard GDI+ colour type, with the same visual output, so existing callers and the new controls can use them unchanged.

These helpers use an unqualified `Color` in many places. The routine that draws rich-text characters as outlined paths creates `TextBrush` and `TextPen` from `Color.White` and `Color.Black`. It then casts `rtb.SelectionColor` and `rtb.SelectionBackColor` with `CType(..., Color)`. `DrawGelDrop` takes `colorIn As Color`, builds its shadow from `Color.FromArgb(64, Color.Black)`, holds the rim colour in `surround As Color`, and passes `New Color() {surround}` to `SurroundColors`. The overlay routine clears with `Color.FromArgb(alpha, overlayColour)`. `LightenColor` and `DarkenColor` take and return `Color`. The same file already writes `Drawing.Graphics` rather than a bare `Graphics`.

A bare `Color` inside `Namespace Utility` binds to the nearest thing the compiler finds with that name. Imports come only after the enclosing namespaces and their members. If anything called `Color` becomes visible closer than the `System.Drawing` import, these lines stop meaning `System.Drawing.Color`. That could be a type or namespace segment in the project's root namespace, or a member inherited by the enclosing class. The new controls work heavily with colours, so a conflict there is probably what triggers this. I still need to find exactly which symbol now competes for the name.

I could add an alias import such as `Color = System.Drawing.Color` at the top of the file. I could also rename whatever introduces the clash. An alias is invisible at the point of use and can hide a later conflict. Renaming reaches into code I don't own here. Writing `Drawing.Color` matches the existing `Drawing.Graphics` style and states the intent at each use. I'm not going as far as `System.Drawing.Color` everywhere because it is noisier for no gain, provided `Drawing` itself still resolves to `System.Drawing`. That is the edge case to check. If anything named `Drawing` appears nearer in scope, the qualification breaks in the same way, and `Global.System.Drawing` would be the fallback.

None of the behaviour should move. The arithmetic in `LightenColor` and `DarkenColor` stays as it is: the 0 to 100 range check that throws `ArgumentOutOfRangeException`, and the per-channel scaling before `FromArgb(alpha, red, green, blue)`. The 16% darkening when `surround.GetBrightness >= 0.8` and the 60% lightened centre in `DrawGelDrop` are also unchanged. The public signatures should end up exactly what callers compiled against before, as long as the bare name used to mean `System.Drawing.Color`.

Other `Color` uses in this file, outside the regions I'm touching, need a pass. So do other files inside `Namespace Utility`, since they would hit the same resolution. Code like `pathBrush.CenterColor = LightenColor(colorIn, 60)` needs no change because it never names the type. Callers elsewhere in the project that pass or receive these colours should keep working without edits, but a full build will confirm that.

The real test is that the whole solution builds with the new controls present. Beyond that, I'd pin `LightenColor` and `DarkenColor` with known inputs. A mid-grey lightened or darkened by a fixed percent should give exact channel values, the alpha channel should behave as before, and percent values of -1 and 101 should throw. A smoke test that calls `DrawGelDrop` with and without `shadow` on a bitmap, and runs the outlined-text routine over a small `RichTextBox`, would confirm the painting paths still run end to end.